When a start-of-therapy assessment (A0310C of 1 or 3) gets a RUG result that is not a rehab group, the classifier resets the group codes to "AAA" / 72. However, the case-mix index values are left at whatever the discarded group produced. So a caller sees "AAA" paired with a stale, non-zero index. The same happens to the _NT results in the 99/99-or-07 case. The codes and their index values need to agree, with "AAA" always carrying an index of 0.

Today the start-of-therapy block checks whether sRugMax begins with "R". If it does not, it overwrites sRugHier, sRugMax, sRugHier_NT and sRugMax_NT with "AAA", and their numeric counterparts with 72, and sets iError to 5. In the other branch (A0310A 99, A0310B 99 or 07, A0310D not 1), it resets only the two _NT codes and their numeric counterparts. Neither branch touches nCmiValueHier, nCmiValueMax, nCmiValueHier_NT or nCmiValueMax_NT. Those fields still hold the index of the group that was just discarded. The fix is to zero each matching index value right beside its code in both branches. Recalculating the index through a lookup for "AAA" would be more code for a value that is fixed anyway. I'll also mention index 0 in the comment.

A test should cover both branches. The first case is start of therapy with no therapy, which probably classifies to a non-rehab group. There all four codes should be "AAA" and all four index values 0.0. The second case is a rehab-group assessment with A0310A 99 and A0310B 07. There sRugHier should keep its "R" group, and only the _NT codes and their index values should go to "AAA" / 0.0.